The change order list view's column names have changed: the change order date column is now `Date`, and the revised end date span column appears to be gone. The repository code that builds the default keyword search still uses the old names, so it no longer matches the view. Searching change orders with no search columns given should work again, while still skipping the columns where a text match makes no sense.

When the DTO's SearchColumns is null or empty, the repository searches every name in PJD_DOCUMENT__CHANGE_ORDER_LIST_VIEW.SQLColumnNames except three: Change_Order_Date, Revise_Contract_Amount and Revised_Contract_End_Date_Span. Those are excluded because a text Contains is meaningless on them. With the new column set, the date column is called Date, and Revised_Contract_End_Date_Span is probably no longer a member. The old references no longer line up with the view. Other repositories also need renamed columns, such as Email_Address, Job_Index and Change_Request_Index, so this probably comes from the same view update.

I will keep the existing filter over SQLColumnNames rather than hard-code a list of text columns. That way new text columns are still searched by default. The exclusions become SQLColumns.Date and SQLColumns.Revise_Contract_Amount, and the comment is updated to match. I still need to confirm that the end date span column is really gone. If it exists under another name, it should stay excluded, because otherwise a Contains would run against it. The AND-within-a-column, OR-across-columns handling of terms stays the same. A test should check that with no search columns, the default set includes the text columns and leaves out Date and Revise_Contract_Amount.